The ArtikelGroep overview form no longer matches its base overview form. The base class appears to have changed, probably in how data initialisation is hooked and in the declared return shape of item deletion, so this override is out of step. It also carries stale using directives. The form should follow the current base-class contract and drop usings that are no longer needed, so the project stays consistent across forms.

This form overrides InitializeData as a protected async Task and VerwijderenItem returning a named tuple (bool gedeactiveerd, string functieLijstRegels). The base overview form probably now exposes a separate InitializeDataCore hook for subclasses to fill, with the public initialisation flow wrapping it. So the override needs renaming to InitializeDataCore, with its body left as is: it still replaces the designer's type-only DataSource with the loaded list. The named return tuple is replaced by an unnamed (bool, string) as the new signature. Tuple element names do not affect how the values are used, so the callers' handling of the values should not change. I still need to check the base class, and any other subclasses, for the exact form it now uses.

The usings for BusinessServices.Service, WebApi.OverviewParameters and WebApi.VM look unused in this file, which fits the wider cleanup where OverviewParameters is going away. A build check is enough here. A test should confirm that the grid still loads through the new hook and that deleting a row still returns the same deactivation flag and message.